Each time a hat is dropped into an empty CharHat socket, a bubble effect object is created, even when the character's hair already has a child and the bubble never gets attached. Those orphaned bubbles pile up in the scene. The bubble should only come into existence when it is actually placed on the hair.

Right now, when an object goes into a socket whose tag is "Default\\CharHat" and that socket is empty, the code plays bubbleSound and then instantiates bubbles into _bubble, marking it DontSave. Only after that does it look up the DHECharacterController through the socket's parent's parent and check whether hairRenderer's transform has zero children. If that check fails, the new _bubble is never parented or positioned. It just stays loose in the scene root, and the field gets overwritten the next time. Because of DontSave it is probably not cleaned up with the scene either, so it leaks.

The simplest fix is to move the Instantiate call and the hideFlags assignment inside the childCount check. That way a bubble exists only when it is immediately parented and laid out. I considered destroying the bubble in an else branch instead, but creating something only to discard it is wasteful. The sound still plays in both cases. One edge case remains: when the check fails, _bubble keeps whatever value it had before, so other code that reads it probably needs a look. A test should drop a hat while the hair already has a child and confirm that no new bubble object shows up at the scene root.